The rank menu's trophy tips and the role's login-bonus setup each hard-code the gift box start ID (70000) and the per-tier entry count (6). If either value changes, the two places can fall out of step and show or grant the wrong gift boxes. Both should read the same shared values.

In GUIRankMenu, the trophy tip handler finds the clicked button's index. It builds a base ID as 70000 plus index times 100, then looks up six consecutive GiftBoxDB entries from that base. C_RoleDataEx fills loginBonusData.giftBoxTmpID with the same 70000 base and the same count of 6, keyed on pvpLv - 1. The two copies agree only by coincidence. The loop bound of 6 also has to match the size of the giftBoxTmpID array.

I'll put the start ID and the count into GameDefine as named constants, TMP_GIFTBOX_LOGINBONUS_STARTID and ROLE_MAX_LOGINBONUS, and use them at both sites. I'm leaving the tier stride of 100 literal, since the comment already documents it. The giftBoxTmpID array is probably sized elsewhere and should use ROLE_MAX_LOGINBONUS too. That still needs a look. A test should check that tier 2 still resolves to IDs 70200 through 70205 at both sites.